IsObject6 gets things backwards: it reports a String as an object and a real object such as a Collection as not one. IsNull6 on a plain object like a Widget does not reliably return False. Both should match VB6 behaviour, so that converted code branches correctly.

In IsNull6, after resolving an object's default member through GetDefaultMember6, the code decides whether to recurse by testing x <> obj. That is a late-bound value comparison on two Objects. For arbitrary class instances it probably raises an error or compares default values instead of telling whether the default member gave back the same instance. The comment says recursion should stop when the member returns the object itself, so this needs a reference test: x IsNot obj. That also keeps a self-returning default member from recursing forever.

In IsObject6 the type filter reads "is String, not a value type, not an array", so it only returns True for strings. The intent is clearly a reference type that is neither String nor an array, so the String test needs a Not. The DBNull and Empty checks before it stay as they are. Tests should check that IsObject6(New Collection) is True, that IsObject6("s") is False, and that IsNull6(New Widget()) is False.